The server gives Full Control to Everyone on the repository directories and files it creates. That should be limited to the local system account. Also, the fast-export request text from a client is placed where git may read it as options. It must only ever be read as revisions or refs.

Today the directory setup builds a FileSystemAccessRule for the WorldSid with FullControl. The file setup in the other file does the same. Any local account can then change repository content. I am switching both places to LocalSystemSid so the grant matches the machine account. Both places have to change together, or files and directories end up with different ACLs. I should check that the service really runs as LocalSystem, probably it does, and that no other account still needs write access.

The fast-export path takes inputMessage from the client and appends the marks options after it. Anything in it that starts with dashes could reach git as an option. Stripping or escaping that text would be fragile. Instead I put the --import-marks and --export-marks options first, then --end-of-options, then the client text, so git reads what follows as revisions only.

Things to check:
- the bundled git supports --end-of-options.
- Git_GetFastExportCommandArgs does not reorder or re-split its argument.
- an empty inputMessage still gives a valid command.

A test should check that a message beginning with "--" ends up after --end-of-options, and that the created ACLs name LocalSystem and not World.